In the tutorial event character dialog, hide and move requests that allow the center stand position do nothing when the target character is only registered under the requested stand type. Such characters should hide or move to the goal like the others, so tutorial scenes play correctly.

In both the hide routine and the move routine, the code first looks for a matching character item through a lookup that sits above the visible context. If one is found, it is removed from m_EventCharacterItems under standType, and in the move case it is relocated when standType differs from goal. When that earlier search yields nothing, item stays null, so even with isIncludeCenter set, a character stored directly under standType in m_EventCharacterItems is never hidden or moved. That is the gap.

I add a fallback in each routine: when item is still null and isIncludeCenter is true, try m_EventCharacterItems by standType, then call PlayHide or PlayMoveTo(goal) on what comes back. TryGetValue assigns item, so the existing bookkeeping below runs unchanged. I keep the earlier search first so its matches still win. Tests should cover a character found only by the fallback, the case where isIncludeCenter is false and nothing happens, and a move where standType equals goal.